If the first-start storage dialog is cancelled, the main window currently complains about the missing storage more than once, and there is no clean way to recover. It should say once that the storage needs setting up, open with the data menus such as Restore disabled, and still let Storage Settings set up a working storage that a backup can then be restored into.

At the moment, OpenStorage checks Global.g_CurrentBase.ValidStorage and then calls UpdateMenus, which reads ValidStorage again and also reads CurrentDataStorage whether or not the storage is valid. A missing storage reports itself each time it is asked for, so one start can produce several "Initialize Storage" messages. I will have UpdateMenus ask once and return whether the storage is open. It will read CurrentDataStorage only when the storage is valid, and OpenStorage will use that result to decide on g_InitializeSettings. This avoids adding a separate check inside OpenStorage, which would only ask a second time.

When no storage type was ever chosen, StorageContainer.CreateTheStorage probably throws. I will catch that where the storage is created and leave the result null, so the caller sees that no storage is open instead of getting an exception. The /resetstoragesettings switch reaches storageSettingsToolStripMenuItem_Click before Load has opened anything, so that handler will call OpenStorage when the form is not yet Visible. That way the old data is there to copy. ChooseServer becomes internal so that a server test can drive that path.

The new test cancels Initialize and expects exactly one "Initialize Storage" message on Show, with Restore disabled. It then expects Storage Selection and Storage Settings from the menu, restores the sample, and expects four entries.